The analysis tests have no coverage for "check all" on inputs that cannot be checked or that have more than one solution. A puzzle with too few givens should be refused with an error. One with several solutions should show a notice and leave the board untouched. The un-examine test should also go through the menu a user actually clicks, not an internal method.

Today the analysis tests never run CheckAll on a board with almost no givens, or on one whose solution is not unique. The un-examine test calls NavigationErrorProcess directly, which skips the menu path a user takes. The board tests are already moving toward driving the form through UI.Key and UI.Menu, so I want the analysis tests to do the same. That means going through "解析" then "未解析状態に戻す" rather than the method.

For the few-givens case I set a board with only two digits and expect a single "エラー" dialog, with CheckAll returning InputResult.NotChanged. For the case with several solutions I take LockedCandidateAnswer and blank cells 1, 3, 10 and 12. These four cells form a rectangle across two rows and two boxes, and their digits can be swapped, which gives two solutions. Here I expect one "通知" dialog. The answer string must stay exactly the same afterwards, with nothing filled in. UI.Answering captures the dialog titles.